The PLC value format names are used inconsistently across the presentation layer. Batch addressing and the free-watch rows use Int16/UInt16/Int32/UInt32/Float32, while the batch device monitor uses names like SignedDecimal and UnsignedDecimal. This makes the code hard to follow and keeps it from building against one agreed set of format names. All of these places should use a single vocabulary in the PLC's own terms: signed and unsigned word, signed and unsigned double word, and float. Address stepping, defaults and the type choices offered for each device must behave exactly as they do now.

Right now `BatchDeviceAddressing` relies on the Int16/UInt16/Int32/UInt32/Float32 members of `PlcValueFormat`. `AddressStep` returns 2 for Int32, UInt32 and Float32 because they span two consecutive word addresses, and returns 1 for everything else. `DefaultDataType` picks Bit for bit devices and UInt16 otherwise. `DataTypesFor` filters `FreeWatchRowViewModel.DataTypes`: bit devices get only Bit, D and R get every non-bit type, C gets the 16- and 32-bit integers, and all other prefixes get only the 16-bit ones. Meanwhile `BatchDeviceMonitorViewModel` uses SignedDecimal as its starting data type and in `SelectedPrefix`. The same concept therefore has two sets of names, and I am settling on SignedWord, UnsignedWord, SignedDoubleWord, UnsignedDoubleWord and Float.

This is a rename only. Each old member maps one-to-one onto a new one: Int16 becomes SignedWord, UInt16 becomes UnsignedWord, Int32 becomes SignedDoubleWord, UInt32 becomes UnsignedDoubleWord, and Float32 becomes Float. The two-word rule, the prefix filters and the defaults stay exactly as they are. I am not regrouping the options or adding a size property to the enum, because either would go beyond unifying names. The same mapping has to be applied to the `FreeWatchRowViewModel.DataTypes` table, whose Chinese labels stay the same, and to its fallbacks when the type is missing or was previously a bit. The SignedDecimal uses in `BatchDeviceMonitorViewModel` also move to SignedWord. The bit-toggle path there still uses LongUnsignedDecimal and UnsignedDecimal and needs a look as well. The comment in `FreeWatchRowViewModel` that still says a missing type "formats as Int16" should probably be reworded.

Tests should confirm that `AddressStep` returns 2 for SignedDoubleWord, UnsignedDoubleWord and Float and returns 1 for Bit, SignedWord and UnsignedWord. They should check `DefaultDataType` for both bit and word devices. They should also check that `DataTypesFor` yields the same option sets as before for a bit device, for D/R, for C and for any other word prefix.